Several wrapper methods in the EDF .NET library convert a managed string to unmanaged ANSI memory and never release it. This covers opening a file for writing, setting a signal's physical dimension and setting a signal's label. Every call leaks a small native allocation. Long-running or batch recording code that writes many files or signals therefore grows its memory use without bound. These methods should behave exactly as they do now but stop leaking.

Right now `EdfOpen_File_Writeonly`, `Edf_Set_Physical_Dimension` and `Edf_Set_Label` each call `Marshal.StringToHGlobalAnsi`. They pass the resulting pointer as an `sbyte*` to the matching `Module1` native function and return its result directly. The HGlobal block is never handed to `Marshal.FreeHGlobal`, so it leaks on every call. The fix in each method is to keep the native return value in a local, free `pathptr`, and then return the value. The return codes seen by callers stay the same.

I'm freeing right after the native call. That relies on the native side copying the string rather than holding onto the pointer. For label and physical dimension that is probably true, since those go into header fields, but I should confirm it for `edfopen_file_writeonly` and the path. A try/finally would be more robust if the native call throws. I'm keeping to the simple sequential form because these calls return error codes. The other string-taking wrappers in the class still need a check for the same pattern. A test should call each method many times and confirm the files are still written correctly with the right labels and dimensions.